When the game connects to the localhost server it receives its profile and the lobby, but it keeps playing as the player from the local save. The server and the other users know the player by the profile's id, so the game's player and the one they see do not match, and the game's creatures are not the server's. Online, the game should play as the server's profile, with its id, creatures, inventory and team. Chat and walking should then work both ways: the other users hear the game's messages, and the game shows their messages and moves.

Today the localhost test only checks that the game connects, gets its config, sees a lobby user whose profile the other socket heard, and that a chat line the game types appears in its own chatroom. It never checks who the game plays as, and the helper socket does not listen for chat at all. In the connection code, `_onConnected` fires right after the socket connects and `Authorize()` is sent, before the profile comes back. GameManager also waits on `connected || Connection.IsConnected || failed`, so it can go on to load "Main" before the profile is in. It then keeps its `Data` from the save, so the player id does not match the id the server announces.

My fix is to make "connected" mean "the server's player is known". `_onConnected` moves into the profile handler, and there I fill `CrossSceneData.tempSaveData` from the `ProfileContract`: a `PlayerData` with the profile's id, name, currencies and energy, plus its creatures, inventory and completed dungeons. I also add a team, built from `StartingTeamId`, that holds the lobby creature. That needs `StartingTeamId` to be public in SaveManager. GameManager drops the `IsConnected` shortcut, because the socket is up before the profile arrives, and after connecting it sets `Data` to `CrossSceneData.tempSaveData`. I prefer this to patching only the player id onto the save, since the server, not the local file, owns the online player, and a half-merged save could mix local creatures with a server id.

Because the online player now lives in `Data`, saving it would overwrite the offline save with server data. So `SaveManager.Save` should write only when the target server is Offline. I also need to check where else the game might still read the save's player during the connect phase, and whether anything relied on `_onConnected` firing before the profile. If the profile never arrives, the wait would hang rather than fail, and that is worth a look.

The test has to prove the identity and the round trips. It checks that the other socket heard `joined` with `GameManager.Data.player.id`, and that `Data.creatures` equals the profile's creatures. The other socket now records `CHAT_MESSAGE`, so a line the game types must reach it as `chat <id> Hello server`. The other socket then sends chat and `ON_MOVE` to (5, 0, 3). After a wait, the game's chatroom must show that user's name with "Hello game", and their creature must stand at (5, 1, 3), since a walker stands one unit above the point it walks to.

In the two-socket test, the expected `MOVED` line becomes `500 0 300`. Probably the server now reports moves in hundredths while the game works in whole units, which fits the game placing the walker at 5 and 3. I still need to check that the server and the game agree on this scaling, so that the game-level assertion and the socket-level one describe the same move.